The two staff directories, "Специалисты по обслуживанию" (service specialists) and "Ответственные лица" (responsible persons), have no test coverage for how people are put into them. In both, a user picks employees from the staff list, can edit a note on an entry, delete an entry, and should not be able to add the same person twice. Everything must survive closing and reopening. I want an automated UI test that walks through this flow for both directories. A regression in either form would then be caught before users see lost or duplicated entries.

Both forms, frmSprServicePeople and frmSprMol, derive from parent. Each has a ListView lsv1, an add button Button3 that opens the frmShowPeople picker, a tNote text box with a save button Button1, and a delete button Button2. They write to tblSprServicePeople and tblSprMolPeople respectively. That is how I read the control lookups I plan to use, and I still need to confirm the names in the designer files. Since the two forms share a layout, one test can loop over both link tables and construct whichever form matches.

The shared seed data has only one employee, e1. That is not enough to show that two different people can be added, or that a repeat is rejected. I'll seed a second person, e2 ("Сидоров С.С."), under the same site, shop and firm. Other tests use this seed too, so I should check that none of them count people or expect a single employee in the tree.

The test adds e1, then e2, then e1 again through the picker. Each time it selects the node by KodPeople and triggers MenuItem1 with the existing InDialog, Pick and Answer helpers. It then asserts the list holds exactly two items, which catches the duplicate case. Next it selects the first item, sets the note and saves. Then it selects the second item and deletes it, wrapping both in Answer because either action may raise a confirmation box. An alternative would be to call the data layer directly. But the duplicate check and the note handling probably live in the form code, so I drive the UI the way a user does.

For persistence, I avoid reopening the form and reading the list back, which is fragile. Instead, after f.Close I check the table: exactly one row remains, and its fldNote is the edited text. Checking order matters here. The entry I annotate and keep is Items(0), and the one I delete is Items(1), so the assertion fails if the delete removes the wrong row or the note lands on the wrong record. One thing I still need to confirm is that the list order matches insertion order. Otherwise the index-based selection could pick the annotated row for deletion.